The drill-hole photo screen repeats the same logic in several places. The collar/survey check before saving appears twice, once online and once offline. The code that packages the hole with its full photo and partition lists for the server is written out separately for saving and for deleting a photo. Filling the record-type list is also split oddly between the online and offline branches. Because the breccia logging screen has the same collar/survey check, that check should be shared across the interval screens. Nothing the user sees should change: the same alerts, the same data sent, the same record types.

Right now the load routine fills `Prefijos` differently depending on the mode. Online, it loops over two `GetAllSistemaPrefijo` calls, one for entity 59 and one for entity 82, adding items one at a time, and then filters entity 59 into `TiposRegistro`. Offline, it calls `FillTiposRegistro`, which reads every prefix from SQLite and applies the same filter. The filter on entity 59 is therefore written twice, and a small private method exists only to serve one branch. I want each branch to do nothing but fill `Prefijos`: `AddRange` online, `_sqliteServiceSistemaPrefijoEnt.GetAll()` offline. The shared filter then runs once after the if/else, and `FillTiposRegistro` can go. The offline read stays exactly as it is, including the `as List<SistemaPrefijoEnt>` cast.

The save path repeats the collar/survey validation in both the online and offline branches. Each copy hides the busy popup, shows `MsgValidaFaltaRegistro` formatted with `TitCollar` or `TitSurvey`, and returns false. The breccia screen has the same block, so I am adding a protected `ValidateCollarSurvey` to the base view model and calling it from both screens. It keeps the original order: collar is checked first, then survey, and the first missing one is the only one reported. `IsBusyPopUp` is still cleared before the alert is shown.

The online save and the online delete each build an `EnviarSondajesEnt` by hand. They set `Sede` to `Variables.CurrentSede`, take `lstSondaje.FirstOrDefault()`, set `Status = true` and `SendTask = -2`, attach the photo and partition lists, create a `SynchronizationViewModel(null)`, and call `ServiceSendDataSondajeVersion`. I am pulling that into a private `SendFotosSondaje` that takes the hole entity and the two lists. Each caller keeps only what is specific to it. Save fetches the stored photos, replaces or adds the new one, and does the same for the partitions using `NuevasParticiones`. Delete clears `bExportado`, removes the current photo and its partitions, and sets `bDeleteFoto` and `bDeleteFotoParticion` on the hole entity before passing it in. Before, those flags were set through `sendEnviarSondaje.Sondaje`, which is the same object, so setting them directly on `sendSondaje` first gives the same payload. The helper will never touch those flags, which is why a normal save still sends them in whatever state the hole entity already has.

I considered a single helper that also fetches the server's photo and partition lists. I rejected it because save and delete change those lists in different ways: one replaces an entry and appends, the other removes and resets the exported flag. Passing the finished lists keeps the helper focused on the envelope. The breccia screen gets its own sending helper instead of sharing this one, because it carries a different payload.

Some behaviour stays as it is and is easy to break by accident. The offline save still validates against collar and survey rows read from SQLite. The online delete still navigates to `ListEnvioSondajesFotoPage` when the send succeeds and shows `MsgNoSeEliminoRegistro` when it fails. After the online save, `IsBusyPopUp = false` still runs once the send returns. I am not changing how `lstSondaje` is obtained.

A test should capture the envelope handed to `ServiceSendDataSondajeVersion` and pin down several things. For a save, it should check the current sede, `Status` true, `SendTask` -2, and the full photo list with the new photo replacing any entry that has the same `iIdSondajeFoto`. For a delete, it should check that both delete flags are set and that the photo and its partitions are gone. It should also confirm that a missing collar reports the collar and not the survey. Finally, it should confirm that `TiposRegistro` contains only entity 59 prefixes, both online and offline.